Many call sites across the project carry casts that do nothing, such as a typed null in the dressing-room preview call in PropertyWnd. They make simple calls harder to read. The code should read cleanly without changing any behaviour.

When nothing is worn, PropertyWnd's preview calls TryPreviewSinglePlayer with a null equipment map and ActorAnimFSM.EventType.Idle. The null is cast to Dictionary<EquipSlot, EquipmentInfo>. The other branch passes CurWearCosInfo.ConfigID in third position, and a bare null cannot bind to that if it is an int. So the cast only matters if another four-argument overload takes a different reference or nullable type third. I still need to check the PreviewManager overloads. OpcEquipWnd and the two-argument wrapper inside PreviewManager make the same call, so I drop the cast in all three together. If a conflicting overload exists, this fails as an ambiguity error at compile time, not as a silent change.

The same pass removes redundant numeric casts elsewhere. For the divisions I keep one float operand so they stay floating-point. The checks are a clean build and the dressing room still showing the bare model idling when nothing is worn.